In the down-payment open-item handling, two local variable names say the opposite of what they hold, which makes the code easy to misread. In the SetAmount cell handler, the value being sign-corrected and written back is the settlement the user entered, but it is named as an open amount. In the method that checks the personal account, the flag named as "new" is actually true when the account is not new. The names should match their meaning. Behaviour must stay exactly the same.

In the cell handler for the SetAmount column, I read the pay amount from the PayAmount column and then read the current cell into a local named loOpenAmount. That value is really the user's settlement entry. It gets negated when its sign is opposite to the pay amount, written back to the cell, copied into mBos[row].SettlementAmount, and checked against zero to clear the PayFlag column. Calling it an "open amount" suggests a different figure. The comments already describe it as the settlement, so renaming it to loSettlementAmount lines the code up with the comments and with the SettlementAmount property it feeds.

The second method calls mParent.GetPersonalAccountShort and then, inside the using block, stores !loPersAccShort.IsNew() in llNew, which it returns. The name reads as the inverse of the value. A caller skimming this method would assume true means "new". I could flip the logic to match the name, but that would change what every caller gets. Renaming the local to something that describes the true case, llReloadable, keeps the return value the same. "Reloadable" is probably the intent behind checking that the account is not new, but I'd like to confirm that against the callers. The method's own name sits outside the part I'm touching, so I'll check that it doesn't carry the same inversion.

Both changes only rename locals, so nothing outside these methods needs to change. The sign logic, the zero boundaries, the write to SettlementAmount and the PayFlag reset all stay as they are. Existing tests should pass unchanged. They should already cover pay -100 with 40 entered giving -40, a zero on either side being left as entered, and a zero settlement clearing the flag. If such tests don't exist, they are worth adding.